The four logging methods in the BrileRex logger (error, message, warning and fatal) each repeat the same boilerplate. They declare a StreamWriter and a message string up front, assign the string in a separate statement, and then reuse the pre-declared writer in a using block. This clutter makes a small, simple class harder to read and maintain. The methods should be tidied into a compact, idiomatic form. Log output, the file-append behaviour and the skip when no log path is set must all stay exactly as they are.

Each of the four methods first checks that strLog_ is not null or whitespace. It then declares a StreamWriter named output and a string named sLogMessage, and builds the message from a severity label ("Error", "Message", "Warning", "Fatal"), DateTime.Now in parentheses, a colon, and sMessage. It opens the writer in append mode inside a using block that assigns to the already-declared variable, and writes one line. The separate declarations add nothing: the writer is never used outside the using, and the string is used exactly once.

I'll declare the StreamWriter inside the using statement itself, so its scope matches its lifetime. I'll also pass the concatenated text straight to WriteLine instead of going through a temporary. A shared private helper taking the label would remove more duplication. I'm keeping the scope narrow to a mechanical cleanup of each method, though, so the four public entry points stay independent and easy to compare against what they did before. The concatenation is unchanged, and DateTime.Now is still evaluated when the line is built, which now happens after the file is opened. The timestamp may differ by a negligible amount, and the format is the same.

Nothing outside these methods needs to change, because signatures and behaviour are preserved. The empty-path guard is untouched. A test should point the logger at a temporary file and call each method. It should then check that one line per call is appended with the right label, timestamp shape and message. A whitespace-only log path should produce no file and no exception.